Each time a photo is tapped in the detail view, the texture for the newly opened photo is kept, but the one shown before is never freed. Over a long session, textures pile up and memory grows. Opening a photo should release the texture of the photo opened before, whichever thumbnail opened it.

Right now PhotoClicked destroys the previous sprite on photoComponent before making a new one with Sprite.Create from tex. Destroying a sprite does not free the Texture2D behind it, so every tap leaves a texture behind. The photo component is shared, but each thumbnail carries its own PhotoDetailScript. So the previous texture may belong to another instance. That is why I want a static field that records the last texture shown. On each tap I destroy it if it is non-null, then store the new tex.

The first tap finds a null field and skips the destroy. The photo component can also show a video's still, but that still is loaded by the same tap. So the static field frees that texture as well. The thumbnail loader and the thumbnail refresh should likewise free the textures they create. A test should first capture the texture currently shown, then tap another photo, and assert that the captured texture is now destroyed (compares equal to null).